Under Mono, the test SystemColorChangeRepaintsButtonsInAndOutOfTheMousesReachInTheSchemeNowSet works out the wrong key as the topmost missing key of the theme manager path. It then deletes the wrong key, or fails to delete the one it made, during cleanup. It needs to find that key reliably on Mono as well as on Windows, so the test leaves the user's registry as it found it.

The test walks the full ThemeManagerPath upward with Registry.CurrentUser.OpenSubKey, trimming one segment at a time at the last backslash. It records the shortest prefix that fails to open as the topmost missing key, which it deletes afterwards. Under Mono, though, opening a key such as Software appears to create it. So OpenSubKey never returns null for a high-level prefix, or it changes state while we probe. Either way lCreated ends up at the wrong level.

I won't use OpenSubKey to test whether a key exists. Instead I'll split the path into names and go down from CurrentUser. At each level I check the parent's GetSubKeyNames for a case-insensitive match, and I only open the child once I know it is there. The first name not found gives the prefix up to and including that segment, and the loop stops there. If every key exists, lCreated stays null, as it does now, and nothing extra gets deleted. The later CreateSubKey and cleanup stay the same.